The shared utility class has no helpers for a few small jobs that callers keep repeating by hand. These are opening a link in the user's default browser, stripping namespaces from an XML document so its elements can be found by local name alone, and turning an XmlNode returned by a web service into an XElement so LINQ to XML can query it. I want these in the common utilities so callers stop duplicating the boilerplate.

The utility class today holds string helpers such as the random-character builder that draws from specialChars. It has nothing for processes or XML. Callers that parse web-service replies get an XmlNode, and the tooling they want to use takes XDocument/XElement, so each one writes its own conversion and namespace handling. Finding elements by local name fails whenever the document carries a default namespace. I'll add three static methods. OpenUrl just hands the URL to Process.Start, which on the .NET Framework shell-executes it with the registered handler. This probably needs a look if the project ever targets .NET Core, where UseShellExecute defaults to false. RemoveNamespace walks Root.DescendantsAndSelf, renames each element to its LocalName, and rebuilds its attributes. It drops the namespace declarations and keeps the rest by local name with the same value.

Rebuilding the attribute list, rather than setting each name in place, is needed because XAttribute.Name is read-only. It modifies and returns the same document for chaining. One edge case is two attributes whose local names collide after stripping, such as a:id and b:id. ReplaceAttributes will then throw on the duplicate, which I accept. GetXElement loads through an XmlNodeReader inside a using block. Tests should pin down that a default-namespaced document can be queried by local name afterward, that xmlns attributes are gone, and that a converted node keeps its children and text.